The level select menu script is hard to read because its local variables carry the `m_` prefix. The rest of the class uses that prefix for fields such as `m_tutorialLevel`, `m_selectText` and `m_repeatTimer`, so locals like `m_gameManager` and `m_x` look like class state when they are not. Some names also say nothing about their purpose, such as the loop variable `i`, `m_x`/`m_y` for grid position, and `flag` in the sort. Please give the locals clear, conventional names so fields and temporaries are easy to tell apart. Menu behaviour must stay exactly the same.

This class mixes two naming styles. Fields such as `m_tutorialLevel`, `m_joypadItems`, `m_selectText`, `m_acceptInput`, `m_lastHorizontal`, `m_lastVertical`, `m_repeatTimer`, `m_repeatDelay` and `m_repeatRate` use the `m_` member prefix. Most locals in `OnEnable`, `createLevelSelectMenu` and the input-handling method use it too: `m_gameManager`, `m_playerOneInputType`, `m_iconLevelTransform`, `m_levels`, `m_selectTextClone`, `m_localPosition`, `m_rawAxis`, `m_hOffset`, `m_vOffset`, `m_newBlockID`. In the update method, `m_playerOneInput` and `m_rawAxis` sit right next to real fields like `m_lastHorizontal`. A reader can't tell which values persist between frames and which are recomputed every call.

My fix is to drop the prefix from every local and keep it on every field. I'm leaving fields alone on purpose. Renaming them would touch serialized data in the Unity inspector and possibly other scripts that send messages or read public members, and that is a bigger, riskier change than this readability pass needs. Locals have no such exposure, so renaming them inside each method cannot affect anything outside the file.

Where the old name was also uninformative, I'll pick a descriptive one rather than just stripping the prefix. The grid counters `m_x` and `m_y` become `column` and `row`. They decide the instantiate position `0.66f-(column*0.33f)`, `1.1f-(row*0.12f)`, wrap after more than 4 columns, and reset to a new row after the tutorial entry. The `foreach` variable `i` in `OnEnable` becomes `block`, since it is a GameObject and not an index. The `for` index `i` in `createLevelSelectMenu` stays as it is. `m_iconLevelTransform` becomes `iconLevel`. The sort's `flag` only says whether the key has found its slot, so `inPlace` is more honest. `m_localPosition` in the keyboard branch becomes `selectTextPosition` to show whose position it is.

Since this is purely a rename, the main risk is a missed or collided identifier. Every use of each old local must change in the same scope. In the update method, the `hOffset`/`vOffset` assignments are spread across several repeat-timer branches, so I need to check each one. None of the new names may shadow a field. `levels`, `column`, `row`, `iconLevel`, `block`, `inPlace`, `rawAxis`, `hOffset`, `vOffset`, `newBlockID`, `playerOneInput`, `playerOneInputType`, `gameManager` and `selectTextPosition` should not match any member, but I'll confirm that against the full class. String arguments to `BroadcastMessage` and `SendMessage` (`"setLevelScene"`, `"setLevelColor"`, `"evaulateRank"`, `"OnMouseEnter"`, `"OnMouseDown"`) are runtime lookups of method names elsewhere, so they must not change. That includes the odd spelling of `evaulateRank`.

Nothing else in the project should need to change, because locals are invisible outside their methods. Every condition, constant and control-flow path must stay the same. That covers the 0.4f axis thresholds, the ±1 and ±5 vertical offsets with their `selectedID` special cases, the wraparound of `newBlockID`, the colors, and the sort comparison of `x + y*0.4f`.

Verification is mostly that the project compiles and the menu behaves identically. A test should check four things. Buttons are placed in the same grid, with the tutorial row on its own line and five columns per row after it. Keyboard users get the select text centered and the joypad items hidden. Joystick navigation steps by one horizontally and by five vertically, with the same edge cases. Confirm and back still fire `OnMouseDown` or `CharacterSelect`.